When the rolling log file passes its size limit, the full file is moved aside under a name ending in a comma, and the numbered backups are looked for under a path that can never exist. The rollover should instead keep a numbered history (log.1 as the newest up to the configured maximum), dropping the oldest. Without this, earlier logs are lost or rollover breaks.

Today the numbered backups are built as FileName + "/" + index, a path inside a "directory" named after the log file. Because the log is a file, those paths never exist, so the shifting loop and the check on the oldest backup find nothing. Meanwhile the current file is moved to FileName + ",", a name the loop never touches. On the second rollover that name is probably still taken, so the move likely fails or at best overwrites. The separator is simply wrong. I use "." for the oldest-backup check, for each shift of index to index + 1 as the loop counts down, and for the final move, which becomes FileName + "." + 1. That way all the names in one scheme line up.

The existing test looks for path + ",", so it has to be rewritten. With MaxSizeRollBackups set to 2 and numbered lines logged across several rollovers, it should check which lines begin .2 and .1 and what stays in the live file. It should also check that no .3 is ever left behind, so the oldest backup is handled at the limit.